The emulation window runs its ticks, but does not yet show what the agents do to each other or what was done about the threats found. I want the agents view to draw each agent and, for every exchange, an arrow from sender to receiver labelled with the message. Each exchange should appear as a numbered line in the general history and, when the source agent is involved, in its own list numbered separately. Hovering a line should show the context. Each tick's threats should be recorded in the threat mitigation history window. Stopping should restart all numbering.

Today, Stop sets stopCall so later calls can tell a reset from a redraw. It sets the display counter int_seq_no back to 1 and clears specific_lb_1 and general_context_lb, while interactionSeqNo and seqTimeline keep counting. The lists it clears are never filled with readable exchanges. The agents viewer has nothing to render, and no adaptation outcome is stored for the source agent. The tick handling probably already has the sender, receiver, subject, message and context instances at hand. What is missing is the code that turns them into display and history.

For the graph, I keep one Graph across ticks and build it only when agentsGraph is null. It gets a node per agent in allAgents, and each tick adds an edge from sendAgent to receiveAgent. The edge label is message_s's name when there is a state, otherwise message_t's transitionName. When stopCall is set I skip the building, so the viewer is assigned the null graph and clears, and the next run starts fresh. The redraw goes through the agentGraphChanged event, not a direct call, because its handler genAgentsGraphEvent is what starts the timer that drives the ticks.

For the history, I want the specific list to have its own counter, int_seq_no_specific. If it reused the general number, its numbering would have gaps. That field has to be declared alongside int_seq_no and reset next to it in Stop. A line goes into specific_lb_1 when source_agent_name matches the sender, the subject or the receiver. Both lists scroll to the newest item, and the tooltip carries the context text. I format the exchange as "A -> B: C.login" by walking the sendReceive dictionary. Its ListDictionary values are either a State or a Transition. For the context I keep only the Attribute objects and write name=activeDomain, joined with commas. Anything else in ctx is skipped.

For adaptation, the strategy reads the curves and thresholds from the adaptation settings. So I do nothing unless AdaptationMgtConfigWindow.isAdaptationConfigured is set. The threats for this tick come from two places. If misuseFound is set, I take the analyser's newest list in threats. Potential threats are cached instead, so I add the ones in cachePotentialThreats whose violatingParameterisedContextInstances is this tick's ctx. That check compares references, which is right only if each tick passes a fresh list. I should confirm that. If nothing is found I return. Otherwise I call AdaptationStratagy.getAdaptationStratagy and wrap its static results in an AdaptationDescriptor. Then I write it with MisUseAnObjectsDB.writeAdaptationDescription, along with the distinct policy statements, the exchange text, the context text, the distinct non-null rationales, seqTimeline and the source agent. This needs a using for PMisuseAn.behaviour.adaptation.

The tick handler still needs to call these methods, and I need to check that the call order there matches. The edge label assumes message_s or message_t is set. The specific-list check assumes subjectAgent is non-null on every tick where the sender is not the source agent. Both are worth a look against how the tick fills them in.

Tests should cover a few things. After Stop, both counters start again at 1 and the graph is cleared. The specific list numbers only the exchanges that involve the source agent, with no gaps. Nothing is written while adaptation is unconfigured or when no threat matches. Duplicate policies and rationales collapse to one entry each. The exchange and context strings come out exactly as "A -> B: C.login" and "location=home, time=night".